The play script runner can wait, dump prefs and run a few other commands, but it cannot act as a player. A script cannot press a menu button, swipe to aim and shoot, touch a scene object, press a key, or read what the screen shows. So nothing past the first frame of the game can be checked without a device. I want script commands `tap`, `drag`, `point`, `key` and `show` that drive the running scene the way a player would and print the visible panels and their texts. A run can then be read and compared like a transcript.

Today the command switch handles `wait` by running the player loop for a count of frames, and `prefs` by writing out the PlayerPrefs entries. Anything it does not know falls through to "unknown command". A script can let time pass and inspect saved state, but it has no input side and no way to observe the UI. The scene the builder makes is plain GameObjects with blank art and no layout, so real raycasting from a screen point onto a button would not land anywhere meaningful. The input commands have to go around that.

For menu buttons I take the approach that relies on nothing visual. `tap Type.Method [arg]` finds the first active, enabled MonoBehaviour whose type name matches and reflects the public instance method. It converts the optional argument with invariant culture to the method's first parameter type, which is how an onClick with a static argument would call it. An exception thrown inside goes to PlayerLoop.Report as the inner exception, not out of the interpreter, so the script keeps going and the error shows up where other runtime errors do. If no component matches, or the type lacks the method, it prints "nothing to tap: " and the target. One frame runs afterwards so the handler's effects settle before the next command.

Some objects react through pointer handlers rather than buttons. For those, `point path` finds the object with GameObject.Find. It builds a PointerEventData at the screen centre with a raycast result naming the target, then sends pointer down up the hierarchy with ExecuteEvents.ExecuteHierarchy. After a frame it sends pointer up to whichever object took the down, or to the target if none did. For those frames it holds the mouse down and raises EventSystem.pointerOverUI, so game code that ignores presses over UI behaves as it would on a real tap. It then lowers the flag again.

`drag x1 y1 x2 y2` is for aiming. It clears pointerOverUI and feeds one touch, plus the mouse, across frames. The first frame is Began. The next ones are Moved along a lerp clamped at DragFrames, set to 20. The last one is Ended, where the mouse is released. Each touch carries its delta from the previous position. The loop stops early if PlayerLoop.running drops. Afterwards the touches are cleared and one more frame runs, so nothing sees a stale Ended touch. `key Name` parses a KeyCode by name, presses it and runs a frame. All of this rests on Input.SetTouches, Input.SetMouse, Input.PressKey, PlayerLoop.Frame and the pointerOverUI flag. I need to check that each exists with these signatures and is reset per frame as I assume.

`show` finds the object named "Canvas" and walks its direct children. For each active one (activeSelf) it prints the panel name in brackets, then every Text in it with non-empty text, indented and prefixed by the object name. GetComponentsInChildren skips inactive children by default, so hidden parts of an active panel stay out. That is what a player would see. If there is no canvas it prints nothing.

Tests should pin these down:
- A tap on a known manager method changes what `show` prints afterwards.
- An unmatched tap prints the "nothing to tap" line, and a point at a missing path prints "nothing at" and the path.
- A drag delivers Began first, Ended last and Moved in between, ends at the target position, and leaves no touches behind.
- `show` lists only active panels.
- An exception inside a tapped method is reported and the following commands still run.

The tap target must keep the Type.Method form, since the split is at the last dot.